Several story levels get the wrong layout. LevelManager's dialogs for Chapter2 levels 3, 5 and 6 and Chapter3 level 5 expect the Queen, or the greeter, but those levels fall through to the generic rotation. Meanwhile the rotation hands the Queen and greeter layouts to ordinary levels that have no matching story. Each level's layout should match its dialogs, and generic levels should only use generic layouts.

Two layouts also need tuning. In the Walk level, the blocked and high nodes sit badly against the block. In the Cannons level, the top cannon's position and rate leave no fair way through, so the player needs a reachable safe node.

Today `Build` checks three special cases by hand: Chapter2-4 gets `BatonLevel`, Chapter4-4 gets `QueenWalks`, and Chapter4-5 gets `WizardLevel`. Every other level indexes `Cycle` with `(level - 1) % Cycle.Length`. `Cycle` holds ten layouts, and `QueenWalks` and `Greeter` are its last two. So any level numbered 9 or 10 in a chapter gets a Queen or greeter scene even when its dialogs never mention one. The levels whose dialogs do need those characters (Chapter2-3, 2-5, 2-6 and 3-5) get whatever the rotation gives. The cause is that story-driven layouts are mixed into the generic rotation.

I'll take `QueenWalks` and `Greeter` out of `Cycle`, leaving the eight mechanic layouts. All scene-and-level overrides will go into one lookup keyed on the scene name plus the level number, with the cycle as the fallback. `Build` then just calls whatever that lookup returns. One switch is easier to check against LevelManager's dialog ids than a growing chain of `if/else`. It is also better than adding dummy entries to the rotation. A caveat: shrinking the cycle from ten to eight shifts which mechanic level 9 and above land on, so every later level changes. That is intended, but the level notes should still be checked. The note for `Cannons` already needs rewriting.

In `Walk`, the road gains a node at (1,0,-2), so `NodeBlocked` and `NodeHigh` move one step further back. The block stays at (1,1,-1), above the now-unnamed node at (1,0,-1). `NodeBlocked` then sits past the block instead of under it, which is probably the intent: the walker must be stopped before it gets there. The `Name` call needs an extra null so the names stay on the last two nodes. In `Cannons`, `CannonTop` moves from (-1,0,0) to (2,0,1) and fires every 4, probably to give the player time. The first node of `RoadG` becomes `NodeSafe`, so the player can take cover as well as reach the goal. I still need to confirm that `Cannon` returns the component that exposes `interval`. The goal marker and the block are shrinking slightly in LevelKit, and the Walk spacing should be checked against that.

Tests built on the new `GameTest` base should open Chapter2 levels 3, 5 and 6 and Chapter3 level 5, and assert that the Queen or greeter objects exist. They should also open level 9 in a generic chapter and assert it wraps to `Walk`. For `Walk`, a test should confirm the walker never reaches `NodeBlocked`. For `Cannons`, after swiping NodeC1 down, tapping `NodeSafe` or `NodeGoal` should leave the player alive.